In the toolbar click handler, the list built from every item in the album members list view is named as though it held only the selected members. That misleads readers about which members become documents. The name should describe its contents, with behaviour unchanged.

In tsBtn_Click, the first query walks mainClientForm.listViewAlbumMembers.Items, which means every row and not just the selected ones. It casts each Tag to Common.CBO.AlbumMember, but the result is stored in selectedAlbumMembers. Just below, a second query does draw from SelectedItems. The documents list is then built from the all-items list. Anyone reading the handler would easily think the Document objects come only from the user's selection. This fits a wider naming cleanup: parrentAlbum becomes parentAlbum, cahceDir becomes cacheDir, and a local called albums that holds members becomes albumMembers.

The name albumMembers matches what the query actually returns. I am not changing the data source, because building documents from all items is what the code does now, and this is a readability fix only. Only the declaration and the document query use the name, so the edit stays local. Nothing new needs a test. Any existing check should still find one Document per list view item, not per selected item.